The help screens in CameraScript (ShowInfo, ShowInfoTesting and ShowInfoCustom) are hard to read and maintain. Almost every number is wrapped in an explicit float cast, such as (float)445, (float)(-27) and (float)1. The comments there warn that the scroll content height and the label area height must be changed together, and that is harder to check when every number is cast. Other parts of CameraScript are being brought to plain literal style. These three panels should read the same way while drawing exactly as they do now: same positions, sizes, text and Done behaviour.

Each of the three help panels follows the same pattern. It sets the skin and matrix, draws the big box and positions a point with SetBP. It then opens a scroll view of 445 by 570 over content 425 wide, wraps the text in a GUILayout area with the same 425 width and height, and draws a Done button and a version label, each placed by another SetBP call. All of these numbers are written with explicit casts, like (float)6.8, (float)(-31) and new Rect((float)0, (float)0, (float)425, (float)1960). Time.timeScale is also set to (float)1. None of these casts changes a value. They only add noise around numbers that a reader needs to compare.

The fix is to use plain literals. Integer values become bare ints, since C# converts int to float implicitly for the Rect constructor and for the Time.timeScale setter. The two fractional positions, 6.8 and -21.5, get an f suffix, because a bare 6.8 is a double and will not convert to float implicitly. I could instead write every number with an f suffix, such as 445f or 0f, and the speed code elsewhere in the class partly does that. The plain form, though, is the one the wall rotation panel ends up with, and it keeps the heights 1960, 1430 and 4180 easy to spot next to each other.

The values need to stay the same. Integer literals converted to float are exact at these sizes. The value -21.5 is exactly representable. For 6.8, the f literal gives the float nearest to 6.8, and casting the double 6.8 to float should round to the same float. So button and label positions should not shift by even a unit in the last place. The one thing I want to check is overload resolution on SetBP. If it takes three floats, as the calls around the class suggest, then SetBP(-27, 0, 37) binds the same way as before. If it also has an int overload, the bare ints would pick that one instead, so I need to confirm its signature before I drop the casts. Other calls in the class already pass bare ints, such as SetBP(-24, 0, -22), which is reassuring but still worth a look.

Nothing else in these methods should change. The scroll view, the area heights and the comments about keeping them equal all stay. So do the Done handlers: ShowInfo still clears optioning and infoBox and disables cameraScript when FloorScript.floorPlaying is true, while ShowInfoTesting and ShowInfoCustom only clear optioning and their own flags. The label text, including the version string "DESTRUCTAGE v1.0.1", stays as it is.

The same cleanup runs through other CameraScript partial files. It removes redundant parentheses in SetBP(-(24.2f), ...), the (float) on slider arguments like currWRtX and int1, and an extra pair of parentheses around a GUI.TextField call. Those are separate pieces of the class and I handle each on its own terms. Here I only touch the three help panels, keeping the change mechanical and easy to review.

A test here is mostly a check that nothing moved. With the same screen resolution, each help panel should open with its box, scroll view, text, Done button and version label in the same places as before. The content should still scroll to the final line in all three panels. Pressing Done should still reset Time.timeScale to 1 and clear the right flag. In ShowInfo, it should also disable cameraScript only while the floor is playing. The project should also compile with no new ambiguity warnings on SetBP.